The scripted host has two problems with the game's screens and timers. In the first listing after the base scene is reached, closed screens still show up as active. This happens because the scene's first frame has not yet run Start on the screens' parts. Also, the "wait" command runs frames with no pacing, so game timers that read the real clock barely advance. What I want: the initial "show" reflects the scene after its first frame, and "wait" actually lets the stated seconds pass, paced to real time.

Right now, once the start loop reaches the base scene, the host prints the "scene reached" line and calls Show() right away. That means the base scene's first frame has not run yet. Start has not been called on every screen's parts, so screens that should be closed are not hidden yet, and the first listing is misleading. I want to add a single Engine.Step() before Show() so that first frame runs. That is cheaper and more exact than a half-second Engine.Run, which would also advance game state before the user sees anything. I should still check that the reached branch is fine to step when Application.IsQuitting is set.

The "wait" command currently calls Engine.Run with the parsed seconds. That advances Time.time, but the game's timers read the clock, probably the system time, so they see almost none of the wait. I want to loop instead: compute an end time from Time.time plus the argument, and while Time.time is below it, Engine.Step() and then Thread.Sleep(33). This is the same pacing the start phase uses, per its comment. The loop ends on the simulated time, which can still overshoot by up to one frame. If the argument is zero or negative, no frames run, which differs from Engine.Run and is acceptable. I'm leaving click, drag and focus on Engine.Run(0.5f), since their follow-up frames don't depend on wall time. I'll update the header comment for "wait". A test should check that the first "show" lists no closed screens, and that a clock-based timer fires after a "wait" of its duration.